Two gameplay bugs show up in Veteran-level play. A rocket's splash does not deal its full damage: when it hits several enemies, the total they lose does not match the rocket's damage, so rockets are weaker or stronger than their stats say. The spheres orbiting a sphere-gun aircraft (the level-16 aircraft) should sit evenly spaced around their circle, but they do not. Both need fixing and pinning with tests, so that balance stays predictable.

In the rocket behaviour, the AOE damage is set to `Stats.Damage / count`, and what `count` holds is unclear. It is not the number of enemies the explosion actually gathered into `EnemyBuffer`, so the per-enemy share does not add up to the rocket's damage. I will divide by `EnemyBuffer.Count` instead, clamped with `Mathf.Max(..., 1)` so a splash that catches nobody cannot divide by zero. While driving a pooled rocket directly through `SetUp`, the reset path sets `_fireEffectTransform.localPosition` without checking whether there is a fire effect. That assignment probably fails on a rocket without one, so I will guard it the same way the next block already checks `_fireEffect`. For the test, I will raise every active enemy's HP to 1000000 so nobody dies and the damage all stays countable. Then I fire a 600-damage rocket at the first enemy and assert that the total HP lost across all enemies is exactly 600. Whether the share divides evenly for the enemies caught still needs a look.

For the spheres, the cause is probably outside this class and still needs tracing. The sprite-order setup uses `GetComponentInChildren`, which can return the renderer itself, so picking the first child renderer other than `_topDownSpriteRenderer` is worth doing too. The test buys the level-16 aircraft, places it, expects three spheres, and checks that all three pairwise distances match to two decimal places.